On the parabola regression form, the four options (show points, squared residuals, residuals, centroid) are each supposed to set both a description fragment and a "1"/"0" flag from whether the box is ticked. The single-line If statements that do this have an unusual form, and their branches may not behave as two clean alternatives. Ticked boxes should give "1" and their label text, unticked ones "0" and the alternative text, so that the stored object and its list description match what the user chose.

Before `somma_x2` and the coefficient calculation in FrmParabolaRegressione, each CheckBox1–CheckBox4 test is a single-line If. The Then part has two colon-separated assignments, for example `Descriz_PuntiVisual` and `Visualizz`, and the Else part is written `Else :` followed by two more. The colon right after `Else` adds an empty statement inside a single-line If. It is unclear how the compiler groups what comes after it. The intent may still hold, or the trailing assignments may not be tied to the Else branch as clearly as they look. In that case a ticked box could end up with "0" and the "NON VISUALIZZATI" or empty text. Either way the form is fragile and hard to read.

The smallest fix is to drop the stray colon after `Else` in all four lines. That leaves the standard `If c Then a : b Else d : e` shape, where both assignments clearly belong to their branch. I could rewrite them as block If…Else…End If, which would be clearer still. But the other one-line assignments nearby use this compact style, so I keep the edit small. None of the strings or flag values change. A test should tick and untick each box, click OK, and check the resulting DataGridOggetti row and ListBoxOggetti description, for example that " PUNTI VISUALIZZATI" and "1" appear only when CheckBox1 is ticked. Other forms probably use the same `Else :` pattern and still need a look.